The center-line add-in is hard to read because several locals have names that don't say what they hold. In the command handler, the shapes and pick points swapped so a line comes first are called sp1, sp2, d_posStart and d_posEnd. In the perpendicular-foot helper, a projection ratio is called VectorProduct and the resulting point Dir. In the line builder, the bisecting angle is sp_angle. Please rename these so each name describes its role. Behavior must stay exactly the same. This is a readability cleanup to make future maintenance of the geometry code less error-prone.

The command handler starts from two picked shapes and their pick points. It copies them into sp1, sp2, d_posStart and d_posEnd. If shape2 is a LineShape, it swaps them so that the line shape goes first, then passes everything to CreateCenterLine along with posStart and posEnd. The names are the problem. d_posStart and d_posEnd sit right beside posStart and posEnd, which are the start and end points the user gives for the center line. That makes them look like the same kind of data, when they are really the pick points of the two shapes after the swap. I'll call them sortedShape1, sortedShape2, sortedPickPoint1 and sortedPickPoint2. That says they are the inputs reordered, and ties each pick point to its shape.

The helper that computes A plus t times AB is a projection of P onto line AB. The scalar it computes is the dot product of AB and AP divided by the squared length of AB. Calling that VectorProduct is misleading: it is neither a cross product nor a raw dot product, it is a ratio along AB. The returned value is a point, not a direction, so Dir is wrong as well. I'll use ratio and nearestPoint. I'm keeping the arithmetic exactly as it is, including the division. A zero-length AB would divide by zero, and that behavior stays untouched because this is a rename only.

In the line-building code, sp_angle is the average of the two line angles. Two cases adjust it. In the near-perpendicular case, when the difference is within 1.0e-7 of π/2, the angle comes from the cursor direction angles uAngle1 and uAngle2. When the difference is greater than π/2, angle1 is reversed first. The value is then used to place p6 one unit from point. centerAngle describes what it is: the direction of the bisecting center line.

I considered going further. The swap could become a tuple swap, and the swap logic could move into a helper. I'm leaving both alone. The task asks only for clearer names, and restructuring would make the review harder to check for behavioral equivalence. The in-place X/Y assignments on the Point2d copies also stay, for the same reason. Some other names, like AB, AP and uP1, are conventional enough to keep.

All of these identifiers are locals, so nothing outside their methods depends on them. I still need to check every use inside each method and rename them consistently. sp_angle is assigned in three places and read in the p6 computation. The sp/d_pos names are used both in the swap block and in the CreateCenterLine call. A missed reference would fail to compile rather than quietly change behavior, which is reassuring. Comments in the file are in Japanese and mention no renamed identifiers, so they need no edits.

Since behavior must not change, a test should pin down the outputs before and after. The first case is two parallel-ish lines, checking the endpoints of the resulting center line. The second case uses exactly perpendicular lines, where the cursor-based branch applies. The third case has lines whose angle difference exceeds π/2. A fourth case picks a non-line shape first and a line second, to confirm the swap still passes the line first with the matching pick point. The projection helper deserves its own check that the returned point is the foot of the perpendicular from P onto AB.